Asking for salvage amounts throws a null reference error when an item has no insured salvage or no salvor salvage recorded. It should treat a missing salvage of either kind as zero, so totals and per-type amounts still come out and reports don't fail.

Right now GetSalvage switches on the SalvageType and calls GetTotal(covIDs) straight on _salvageInsured or _salvageSalvor. GetSalvageTotal adds the two the same way. When either field is null, and that probably happens whenever a salvage of that kind was never entered, the call throws instead of giving zero. I'll guard each branch of GetSalvage so a null field returns 0.0, the same value the default case already returns. Then GetSalvageTotal can just add GetSalvage for Insured and for Salvor.

I could put the null checks into GetSalvageTotal too, but sending it through GetSalvage keeps a single place for the null handling, so the two methods can't drift apart. Whether the fields can also be null on other paths still needs a look. Tests should cover only insured null, only salvor null, both null (total is 0.0), and both present (the total still equals the sum).